The column-change handling for document item rows checks the item type against a member name, ImportedFromAdObject, that does not match how ItemTypeENUM names item types elsewhere. The rule that keeps the amount and derives the price belongs to fixed-asset rows. The comparison should use the enum's fixed-asset member so the file builds against the current enum and the amount-driven price rule still applies to those rows.

Today two branches compare the row's "Item type" with ItemTypeENUM.ImportedFromAdObject. One runs when the amount changes, the other when quantity changes while quantity is non-zero. For a matching row, "Price" is set to Amount divided by Quantity, rounded to 2 places. Other item types keep the price and derive the amount. The matching files use enum members such as Commodity, FixedAsset and Service in place of older names like ItemType_Item and ItemType_FixedAsset. So this name probably no longer resolves, or no longer means the type it was meant to. The right target is FixedAsset, the type whose amount is fixed and whose price follows from it.

I only swap the enum member in both branches and leave the arithmetic and the quantity guard alone. A string or raw-number comparison would dodge the compile error but would break again the next time the enum moves. The amount-change branch still divides by Quantity, and I don't see a zero guard there, so that needs a look, but it is a separate issue. The related VATTypeENUM renames and the event-field fixes belong to other files. A test should check that a fixed-asset row with amount 10.00 and quantity 4 gets a price of 2.50. It should also check that a commodity row keeps its price and has its amount recomputed.